The POS command code in this SDK is hard to read and easy to break. Opcodes are passed as raw numbers, sometimes hex and sometimes decimal. The start of a reply's data field is written as a bare 12 in many parsers. Some names don't say what they hold, such as a byte offset called `length` and an unclear `_ResponseData` buffer, and the code is full of redundant casts around the response bytes. Behaviour must stay exactly the same. The aim is that anyone reading or changing a command parser can see which command it sends and where its payload begins.

Today the Paywave checksum method sends `KDCConverter.To2ByteArray(0x5115)`. It checks the result code and requires at least 94 bytes. It then copies two 40-byte blocks out of `RawResult`, starting at a local called `length` that is set to 12 and advanced by each block size. The code casts `RawResult` to `byte[]` and `Array` even though it is already passed as a byte array in sibling files. The name `length` is wrong for what is really a read offset, and the 12 is the same data-field offset that other parsers spell out by hand. Another parser even carries a comment warning that its literal 12 must be kept in step with `POSOffset.DataField`. That warning is a good sign the literals will drift apart.

I'll name the opcode through a constant in `KPOSConstants`, and the sibling files should do the same for their commands. Each command then reads by meaning instead of by magic number. For the offset I'll use `(int)POSOffset.DataField` rather than a second constant, because that enum already exists and is what the comment refers to. A new constant would create another copy of the value. I'll also rename the local to `offset` and drop the casts. The static POS buffers become `_posResponseDataLength` and `_posResponseData` so they stop looking almost identical to `_responseData`.

The 94-byte guard and both 40-byte sizes stay as they are. The rename only stays neutral if the new constant equals 0x5115 and `POSOffset.DataField` is 12. I need to check both, since a wrong value would silently shift every checksum. Every reader and writer of the renamed statics, including the receive state machine and the response builder, has to move together. A test should feed a 94-byte reply with distinct bytes and assert that the kernel checksum equals bytes 12–51 and the config checksum equals bytes 52–91. It should also check that a 93-byte reply still takes the short-reply branch, and that the request bytes match 0x5115.